The claw machine runs on its own coins, and the plaza has no way for a player to buy them with gold and diamonds. When the claw hall's exchange screen asks for coins, nothing reaches the server, and no result comes back to the client. The client should send the exchange request at the server's rate. On success it should show the new diamond balance and make the claw hall pick up the new coin count, so players can keep playing.

The plaza's user-service layer already sends one request per service with sendUserService and handles each reply in a switch on the sub-command. For example, the insure reply updates lUserInsure on the main thread through Loom and logs the describe string. There is no wawabi command yet. So I am adding a new sub-command, SUB_GP_EXCHANGE_WAWABI, in a new 60–69 range, a request method that fills CMD_GP_ExchangeWaWaBi from the user ID plus the gold and diamond amounts, and a reply case that parses CMD_GP_ExchangeWaWaBiFinalResult. Gold comes in as an int but the struct field is a uint, so I cast it. The caller has to make sure the amount is never negative. The rate is the server's business, and the client only passes the amounts.

On the reply, I only touch state when cbSuccess is nonzero. Then I store dwDiamond into lUserInsure, because that field seems to be where this code keeps diamonds. I should confirm that against the other handlers. The claw coins live in the claw hall's own session, not in the plaza. Rather than patching its cached gold, I set Gloabl.isExForRmb so the hall logs into its lobby again and reads the fresh count. That flag's consumer still needs a look. A failed exchange leaves everything unchanged. Tests should cover both cases: a success updates the diamonds and sets the flag, and a failure changes neither. The request should carry the user ID and the amounts unchanged.